The aircraft manager still depends on System.Linq in two places: working out which air actions the player's carrier can take, and registering aerial torpedoes. The project is dropping System.Linq from its gameplay scripts, probably because the build target lacks it or to avoid hidden allocations. This file should no longer need that import. Behaviour must stay exactly the same. The launch, recover and strike availability flags must come out as before. Each aerial torpedo must still be appended to its side's list with a matching "used" flag that starts out false.

Right now the capability refresh reads the active player carrier's `airwingsource`. It sets `capableactions[15]` when the deck is clear (`wingOnDeck == -1`) and some entry of `airWingStatus` is 0. It sets `capableactions[17]` when the deck is clear and some entry is 2, and sets 16 and 18 when the deck is not clear. `capableactions[13]` is true when any wing has status 2 and a positive `airStrikesAvailable` at the same index. Torpedo registration gives the torpedo the next per-navy ID, then uses `Append(...).ToArray()` to extend both the torpedo array and its parallel `...Used` bool array. All of this relies on the LINQ import, and that import is what has to go.

For the membership checks I'll use `System.Array.IndexOf(..., value) >= 0`. It answers the same question without the extension methods. The strike check becomes a plain loop that starts from false and sets the flag on any match. It keeps the same pairing of `airWingStatus[i]` with `airStrikesAvailable[i]`, so it assumes the strike array is at least as long as the status array, which the indexed `Where` only did up to its first match. For the torpedo lists, `System.Array.Resize` grows each array by one, and I assign the torpedo to the last slot. The new bool slot is default-initialised to false, which matches the old `Append(false)`, so I don't write it explicitly. The ID assignment with the post-increment stays as it is.

Other scripts are dropping their LINQ usage at the same time, so I still need to check the rest of the project for stray `using System.Linq`. A test should check flags 13, 15, 16, 17 and 18 for several combinations. These include deck occupied versus clear, no wing with a given status, and status 2 with zero versus positive strikes. It should also check that registering a torpedo for each navy grows both parallel arrays by exactly one, puts the torpedo last with a false flag, and advances the right counter.